When a call to the server times out, the wrapper rebuilds the connection and then sends the same request again. For writes like AS_ApplyUpdates and EjecutarSQL, this can apply a delta or run a statement twice, because the server may already have done it before the timeout. After a timeout, writes should fail with an error to the caller, and the connection should still be restored for the calls that come after.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on com. That is fine for reads, but for writes a timeout does not tell me whether the server did the work, so repeating it risks a duplicate. In both handlers I will keep the InicializaServer call, which rebuilds the channel and the login, and then throw a COMException. Its message is the exception's full type name followed by Message; for EjecutarSQL there are two spaces between them. I chose this over keeping the retry and trying to detect duplicates because the wrapper has nothing it could use to detect them. The read paths still retry. I will also update the comment in InicializaServer, since the call after a reconnect is no longer a retry.

The existing reconnection test runs EjecutarSQL after ReabrirServidor and expects it to succeed. I will narrow that test to the read, AS_GetRecords. A new test will check that a write after reopening throws with the expected suffix. It will also check that a following read, AS_GetProviderNames, works, which shows the login was rebuilt.